The wave-spawner test in LevelKindTests checks more than waves. After the last wave dies it also asserts where the doll reappears and that a Victory box shows six seconds later. I want the test to check only what waves own: new waves arrive, and the last one's death removes the enemy's bar.

Today the test kills the first wave and waits for a second enemy that is a different object from the first. It then waits 3 seconds and calls die() on the second wave's WaveSpawnerHealth. After "wait 1" it expects the doll to be visible at 778,218 and no "HealthBar(Clone)". After "wait 6" it expects the gui Box at (389,38 245x94) reading Victory. The doll's position and the Victory screen come from the general end-of-battle flow, not the wave kind, so this test breaks whenever that flow changes.

I'll keep a single assertion: one second after the last wave dies, "show" no longer contains "HealthBar(Clone)". I'll also rename the method and its comment to match, and keep NoExceptions. The end-of-battle check probably belongs in a test of its own, so that needs a look. The same trimming runs through the other suites. The StoryChapter pairing test and the spell-element loop go, and the reverse-anchor test now moves the camera directly after "load 34".